Several UI scripts refer to the UI library's camera, sprite, sprite-animation, atlas and font types through opaque aliases such as T_D90B5C2A, T_EE44F2C4 and T_C7FB308E. That makes the input-scheme and prompt-sprite code hard to read and search. The scripts should refer to these types by their real names (UICamera, UISprite, UISpriteAnimation and so on), with no change in behaviour.

In this interact-prompt class, the controller button animation field, the underline sprite field, and the checks on the current control scheme in the sprite-update path and in ShowKey all go through aliased type names. The helpers they talk to now take UISprite and UISpriteAnimation and expose CurrentScheme as UICamera.ControlScheme. Those helpers include T_408CFC35.SetAnimatedSprite, SetSprite, SetSpriteAnimation and CurrentScheme, and InputManager.CurrentScheme. The signatures have to match across files, so this class has to move to the real names in the same step. If it doesn't, the field types and the enum comparisons stop lining up with the shared code.

The edit is purely a rename. The logic stays the same: the m_button != 0 and m_updateSprite guard, the Mouse check, and the CanAnimate branch. A type alias would be a smaller edit, but it would keep the opaque names around, which is what I want gone. Serialized fields keep their names (m_controllerBtnAnim, m_underline), so inspector references should survive. Still, I should probably check in a prefab that the references still resolve. Other users of the old names need a look too. A compile of the whole project, plus a check that the key prompt still switches between mouse and controller, is the real test.